In the power-transfer termination test, if the capabilities response packet can't be found after power is removed, the test goes on with nothing and can crash or report a misleading result. It should instead fail clearly, with a message telling the operator to check the setup and re-run.

Right now, once expectedColQImsg is non-null, I call GetExpectedPacketfromPhase to pull the PropSCS_CapabilitiesResponse packet, and I pass the result straight into GetT_terminate along with ptTermqiMsg. Nothing checks whether the lookup found a packet. When the capture misses it, the helper gets a null. It probably dereferences it, which would throw, or it computes a meaningless termination time. Either way the operator doesn't learn that the real problem was a missing capture.

I'm adding a null guard right after the lookup. On null, I set a description on subtest_Ptterminate that names the missing capabilities response after power removal and asks for a setup check and re-run, mark it as FAIL, add the subtest to qITest, and return res early. This follows the same fail-and-add pattern as the rest of the subtest. I'm putting the guard here rather than inside GetT_terminate because the missing-capture message belongs to this test. A test should feed a capture that lacks that packet and check that we get a FAIL with that description and no exception.